The main form's event handlers have names that no longer match the controls they serve. The update notify icon's balloon-click handler is still called notifyIcon1_BalloonTipClicked, the 250 ms timer ticks into tm_Timer100_Tick, and the form-closed handler is Form1_FormClosed. These names mislead anyone reading or wiring up events. Rename them to follow the control names, with no change in behaviour.

Today the designer file wires ni_Update.BalloonTipClicked to notifyIcon1_BalloonTipClicked, tm_Timer250.Tick (Interval 250) to tm_Timer100_Tick, and the form's FormClosed to Form1_FormClosed. The names probably date from when the controls had their default or earlier names. The timer name is the worst of the three, because its own doc comment talks about 4 frames in 1 s, which fits a 250 ms interval and not 100 ms. I'm renaming each handler to the controlName_EventName pattern the rest of the form already uses (frm_Main_Load, ni_Update_MouseDoubleClick): ni_Update_BalloonTipClicked, tm_Timer250_Tick and frm_Main_FormClosed. I'm not adding wrapper methods or keeping the old names as aliases. That would leave the confusion in place.

Each rename has to happen in both the designer subscription and the method declaration in the code-behind, or the build breaks. There is also a direct call in ni_Update_MouseDoubleClick that invokes the balloon handler with a null EventArgs, and it must move to the new name. I'll still need to search the project for any other callers of the old names. There is nothing in the behaviour to test. A successful build and a quick check that the balloon click, the timer animation and the close cleanup still fire should be enough.